Accepting an invitation with the account's code for a held account currently reports "requested" and does not approve the request the user chose in the certificate list. Accepting should approve that kept request and still return the device note title. The device note entered on the following description page should land on that request, not on a newer request of another user, and no extra request should appear.

Today StartAcceptInvitation, given the account's code, comes back with state "requested" and the device note title. That leaves the user's held request waiting, even though the code proves the invitation. I also suspect Set_DeviceNote_to_Request picks whichever request is newest in RequestManager rather than the one the flow is working on. With two held requests, one chosen in the certificate list and a newer one from another user, the note could go to the wrong user. The fix I want is for acceptance to approve the kept request itself. I prefer that over creating a fresh request, because a fresh request would change which request counts as "last" and add an entry the user never asked for. The note write then follows the same kept request.

The test should set this exact scenario up: apply for "inv-accept" and then "inv-other", both held, before logging on and accepting. It should check five things. The state is "approved" and the title is still "Device name". After Set_DeviceNote_to_Request("Desk 7"), the note is on inv-accept's request while inv-other's note stays empty. RequestItems still counts 2. The related withdrawal and silent-mode tests should be checked so they still agree with how held requests are approved and kept.